When I point the migrator at a mail folder, it should only offer files that are actually mail: mbox files, whose first line starts with "From ", and single saved messages that start with a header line. Index files, empty files and ordinary text currently need to be kept out of the tree. The folder scan should fill the tree and then show it fully expanded.

Right now the class ends after the region and lacks the members the tree-filling code probably relies on: the source directory, the option flags, a place to hand back a newly created node, and a format check. File extensions are not a reliable check, because mbox files often have none and sidecar files such as .msf sit next to them. So I read only the first line with a StreamReader. An mbox starts with "From ", which I compare ordinally. A single message starts with a header field: a non-empty name, then a colon, where every character of the name is above space and at most '~'. That rule rejects prose like "Dear reader: hello" because it contains a space. An empty file gives a null line and is rejected. A file that can't be read throws, and the caller decides what to do with it.

The scan probably runs on a worker thread, so adding nodes and expanding the tree must go through treeView1.Invoke. The Add delegate returns void, so Add1 leaves the new node in rootNode for the caller to read. TreeFillCompleted calls ExpandAll the same way. The test should cover an mbox, a header-only message, a text file and an empty .msf. Its folder should sit under the home folder, because a temp path with a part named cur, new or tmp would look like maildir.